In the level scene that the test harness builds, clearing a campaign stage goes nowhere. The player can reach the exit and leave, but no end-of-stage screen appears. The stage's stars and best score are never recorded on the saga map, the next level is never unlocked, and nothing takes the player on to the following level. The civilian pickup is also missing its rescue tag.

The harness should support the whole campaign clear flow, so that a test can finish a stage, check what it earned and continue to the next level. Without this, the campaign progression path cannot be tested at all.

Right now LevelScene builds the "PostStoryPopup" as a bare UI object. It has none of its children and no handler. The GameOverPopup already gets its score and best texts, its buttons and a ShareScreenHandler, and the CanvasUI gets GamePauseHandler, GameOverHandler and PowerUpScreenHandler. Nothing is there for the post-story path. So when a campaign stage ends, whatever drives the popup probably finds no handler, or looks up child elements that don't exist, and the flow stalls. That would also explain why saga progress is never written.

I'll follow the same pattern the GameOverPopup uses instead of inventing a new construction path. First, I drop "PostStoryPopup" from the plain-UI list. Then I create its parts. The star slots 1–3 and the Next, Quit, Restart, Share, Replay and Bonus buttons each get Image and Button. The star and bonus labels get Text, as do the Score and Best Level and Coins fields. The popup itself gets a ShareScreenHandler, as GameOverPopup does. PostStoryHandler goes onto the CanvasUI next to the other screen handlers. The child names have to match what the real handler looks up, so I need to check its lookups against these paths. A misspelled path would probably surface as a null reference rather than a clear failure.

Separately, the Civilian prefab needs the "Rescue" tag. Code that counts rescued civilians, likely for stars or the bonus, probably finds them by tag, and an untagged prefab would quietly count zero. I still need to confirm that "Rescue" is a defined tag in the project.

The test should start a campaign game on sector 1, level 2 and enter S1L2. It should place an exit and a floor, add 20 score, and leave through the exit. I'll pull the exit-and-jump sequence out of PlayEndless into a shared Leave helper. Then the test waits for the PostStoryPopup and for level index 2 to unlock. It asserts that level index 1 has 3 stars and score 20, and that Best/Coins reads "000020". Finally it calls OnNextLevel and expects scene S1L3 with CurrentLevel equal to 3. That covers saving, the popup display and moving to the next level. Existing tests should also keep LevelScene.Errors empty with the new parts in place.